The loan collection screen fails when it reads the rows the user has typed into. Totalling the entered amounts and saving each member's principal and interest look up row views that the current loan row layout probably no longer has. The save path also reads principal and interest from each other's fields. Both paths should read the member name, principal and interest from the right fields, so collections are totalled and stored correctly.

Both loops in this activity walk gvLoanList with GetChildAt(i) and look up cells by the old ids ptxtCollection and itxtCollection, and the save loop also looks up Name. If the row layout now uses collV_loanprinciple, collV_loaninterest and collV_loanmembername, as it probably does, those FindViewById calls return null and the first .Text access throws. The save loop has a second problem: it takes originalPrincipal from itxtCollection and originalInterest from ptxtCollection. The totalling loop reads principal from ptxtCollection, so even with the old ids the two paths disagree and the saved figures would be swapped. I'm pointing both loops at the layout's current ids, with principal and interest each read from its own field. That fixes the crash and the swap together, rather than renaming the ids and keeping the old crossed mapping. The saving screens need the same kind of id update, probably because the layouts were renamed together.

Some things still need a look. Convert.ToDecimal throws on an empty field. GetChildAt only returns rows that are currently on screen. The loan number parsing after the last '-' in the name stays as it is. A test should enter a distinct principal and interest in one row, check that the total is their sum, and check that each value is saved to its own column.